The desktop client's code still lives under the BralaRio root namespace. The project is now identified as YxFudao_PC, and its generated resources class sits under YxFudao_PC.Properties. The mismatch breaks the designer-generated code in the IM controls and common components: fully qualified references to BaseButton2, TextHorizonAlign, TextVerticalAlign and Properties.Resources point at a namespace that no longer matches. The whole codebase, ucImEdit included, needs to move consistently to the YxFudao_PC root so the project builds again and the designer can open these forms.

Right now ucImEdit is declared in BralaRio.ComponentV2.IM. Its designer half builds three buttons, btnSendImage, btnSendResource and btnSend, as fully qualified BralaRio.ComponentV2.Common.BaseButton2 instances. It sets their alignment with BralaRio.ComponentV2.Common.TextHorizonAlign and TextVerticalAlign values, and it loads the send-image and send-resource icons through global::BralaRio.Properties.Resources.imsendimg and imsendres. Every one of those references carries the old root name.

The cause is the move of the project to the YxFudao_PC root. The Common classes, including BaseButton2, FrmLoading and FrmAlert, are being moved to YxFudao_PC.ComponentV2.Common, and resources are addressed as YxFudao_PC.Properties.Resources. Once that happens, the fully qualified names in this designer file no longer resolve. Designer files don't rely on using directives; they spell out full names, so each one has to be rewritten by hand or by a project-wide replace.

I considered two lighter options. One is a namespace alias, and the other is leaving some files under BralaRio with a forwarding using. Both would leave a split naming scheme, and the WinForms designer would keep writing whatever root the class actually lives in, which means regeneration would churn these lines later. A straight rename of every occurrence keeps the declared namespace, the designer output and the resource class in agreement. So I'm changing the partial class's namespace to YxFudao_PC.ComponentV2.IM and every qualified type and resource reference to the new root.

Both halves of a partial class have to agree on the namespace, or the compiler treats them as two unrelated classes. That means ucImEdit's code-behind file needs the same namespace change. The same goes for FrmViewNotify's pair and any other designer/code pairs. Resource lookups matter too. global::YxFudao_PC.Properties.Resources has to actually exist, which depends on the generated Resources.Designer.cs and probably the project's root namespace setting. The embedded manifest resource names derive from that root, and I need to confirm they match or the icons will fail to load at runtime. Names with non-ASCII identifiers, like the Playback pager images, must come through the replace untouched. Field declarations at the bottom of each designer file need the new qualification as well, as FrmViewNotify's btnClose does.

Beyond the IM folder, I expect to sweep the View, SynerelApi, DataMode and UtilityHelper namespaces and all using directives that import them. I'll also search for string-based references such as reflection type names, settings or XAML-like config that might embed "BralaRio", because a textual replace on code alone would miss those. The third-party namespaces, TalveLix.Log and CCWin.SkinControl, stay as they are.

For verification, a clean build is the main check, because any leftover BralaRio reference to a moved type becomes a compile error. Beyond that, I'd want a quick runtime test that opens ucImEdit and checks that btnSendImage and btnSendResource show non-null TextIcon images and keep their tooltips "发送图片" and "发送资料". A test that loads each Properties.Resources entry used by these forms and asserts it is non-null would catch a mismatched manifest resource name, which is the one failure the compiler won't flag.